The AASHTO detailing-rules report builders still use the old `DCEString` and `DCEStringTranslate` types for their section titles. The rest of the document layer now uses the renamed `VALTETIAString` family, so this code is out of step and has to be brought in line before the project builds consistently.

The generated report must come out exactly as it does now:
- the same translation keys,
- the same " - " suffixes with item names or resisting-part numbers,
- the same paragraph styling.

Only the string type the titles are built on should change.

Each `*_Paragraph` method here builds a section title and wraps it in an `HtmlParagraph` styled "paragraph-table-title". Most start with a `DCEString` set from a `DCEStringTranslate` keyed on a GUI resource name, such as "GUI_ClearBarDistance", "GUI_MaxCssAllReinf" or "GUI_MinimumBarsNumber". Some then add a suffix:
- The spacing, tendon, diameter and transverse-spacing checks look up the first matching view model in `DetailingRulesResultVM.Results` and append " - " plus its `ItemName`.
- The minimum transverse reinforcement area check appends a translated "GUI_ResistingPart" label and the component id, but only when `IdCompoment > 0`.

The problem is naming, not behaviour. The localized-string types are being renamed across the document layer. The general detailing-rules builder and the Eurocode detailing builder move from `DCEString` and `DCEStringTranslate`, and the AASHTO shear builder also from `DCEStringItConsistsOf`, to the `VALTETIAString` equivalents. This file still declares `DCEString` locals and constructs `DCEStringTranslate` objects. Once the old names are gone it will not compile, and while both exist it leaves the report code inconsistent.

I'll rename each reference directly rather than add a `using` alias that maps the old name onto the new type. An alias would keep this file compiling, but it would hide the old name in one corner of the layer. The next person searching for `VALTETIAString` usages would miss these titles. The sibling files are being updated in place, so doing the same here keeps the layer uniform. I also won't restructure the title-building logic. The comments on the first-match lookup and the `IdCompoment > 0` guard describe current behaviour that should stay exactly as it is.

The part that needs care is the string concatenation. Titles are built with `title += " - " + items.ItemName` and with `" - " + new ...StringTranslate("GUI_ResistingPart") + " " + ...`. These rely on the string type's conversions and `+` operators: mixing plain strings with a translated object and assigning the result back to the base type. The general builder already performs the same `+=` with a casted `VALTETIAString` and a translate object. That suggests the renamed type keeps those operators, but I still want the compiler to confirm every expression here resolves the same way. Otherwise a suffix could silently collapse to a plain string or lose its translation. The `HtmlParagraph` constructor taking the string type, the style class and `false` also needs to keep accepting the renamed type. The other builders calling it that way suggest it does.

Beyond this file, any remaining `DCEString` references elsewhere in the document layer need a search. That covers other code standards' detailing and check reports and any helper that builds table titles. This file cannot be the only one left, or the old types can never be retired. The translation keys themselves stay untouched, so no resource files should need changes.

For testing, I'd pin down that the rendered report titles are identical to what they are today:
- Generate the AASHTO detailing-rules document for a cross-section whose results include a `MinLongReinfSpacingVM`, a `MinSpacingPreTendonsAASHTOVM`, a `MaxSpacingTransvReinfAASHTOVM` and a `MinColumnLongReinfDiameterAASHTOVM`, and check each title ends with " - " and the item name.
- Check the transverse reinforcement area title gains the translated resisting-part suffix only when `IdCompoment` is positive, and stays plain for zero.
- Check that titles with no matching result fall back to the bare translation.